PDF signatures with the subfilter adbe.pkcs7.sha1 fail verification, and adbe.x509.rsa_sha1 signatures are handled as if they embedded their content. The verifier should treat adbe.pkcs7.sha1 as the format whose CMS carries the SHA-1 digest of the signed bytes. It should check every other subfilter in that branch as a detached signature over those bytes.

In the branch for adbe.pkcs7.detached, adbe.pkcs7.sha1 and adbe.x509.rsa_sha1, `ComputeHash` chooses between two paths. One builds a detached `SignedCms` over `semnat`. The other decodes the CMS with its own content and compares that content against a SHA-1 of the signed bytes. Right now the flag is false only for adbe.x509.rsa_sha1, and the comment says the same. For adbe.pkcs7.sha1 the CMS wraps the SHA-1 digest as encapsulated content, so the detached check runs over the wrong data and fails. Meanwhile the x509 subfilter goes down the embedded-content path.

The smallest fix is to key the flag, and its comment, on adbe.pkcs7.sha1. That leaves adbe.pkcs7.detached unchanged, on the detached path. Whether adbe.x509.rsa_sha1 really fits the detached CMS path, or needs its own handling, probably still needs a look. Tests should verify a valid adbe.pkcs7.sha1 signature, reject one whose signed bytes have been altered, and confirm detached signatures still verify.